On the Expense tab, the total row does not sum the capital amount and capital GST columns, which are computed per row, so the totals for capital purchases cannot be trusted. Separately, after the expenses are reloaded while the tab is hidden (for example by switching the period to a quarter), the total row, which also carries the column headers, stops lining up with the record columns when the tab is shown again. Both problems make the expense list hard to read.

The expense grid looks like a GridEX-style wrapper built from more than one DataGridView: a total row at the top that doubles as the header strip, with the records below. Its totals probably come from summing the bound data columns. TRXACT_CAP_AMT and TRXACT_CAP_GST_AMT are computed from the stored amount, GST, Capital and BusinessPercent rather than stored directly, so I need to check whether the total calculation skips them or reads a value that is empty before it is computed. I'll make the total logic use the same per-row computed values that the cells display. For the layout bug, a refill while the tab is hidden probably runs the column sizing while the controls have no real size. The header/total view and the record view then end up with different widths, and nothing syncs them when the tab becomes visible. I'd rather resync the widths when the grid becomes visible or is laid out than try to block refills while it is hidden, because the period change really does need to reload the data.

For tests, I'll add two capital expenses of 1100 and 550 with GST at full business use and check that the totals read "1,650.00" and "150.00". I'll also reproduce the hidden refill through the period tab and the quarter choice, then check that the first and last inner DataGridView have the same widths for their visible columns.